The reset master key dialog's view model switches between its recovery key input, new master key and success tabs using bare numbers 0, 1 and 2. These are hard to read and easy to get out of step with the dialog's tab layout. Each tab position should have a clear name, and the dialog must behave exactly as it does now.

`ResetMasterKeyDialogViewModel` sets `VisibleTabIndex` in three places. It sets 1 after `VerifyRecoveryKey` accepts the recovery key, 2 after `UpdateKeyPair` finishes, and 0 in the reset path. That reset path disposes `RecoveryKey` and `NewMasterKey`, clears both error strings and creates fresh `SecureString` instances. A reader has to go to the view to learn which tab each number means. Changing the tab order would mean hunting down literals. I'll use named values from `ResetMasterKeyDialogTabIndexes`: `RecoveryKeyInput`, `NewMasterKey` and `Success`.

The names must map to the same numbers as today, 0, 1 and 2 in that order. They also have to be assignable to `VisibleTabIndex` without changing its type. The view probably binds a tab control's selected index to that property, so turning it into an enum would need a converter. Simple integer constants keep the binding as it is. I should still check where the constants live and that nothing else in the project assigns literal indexes. A test should check that verification moves to `NewMasterKey`, that a successful update moves to `Success`, and that reset returns to `RecoveryKeyInput`.